The shared static game-state class and several members across the project carry misspelled names, for example ScriptStaricClass, EnevInputBool, EquiptiggerColack, NextSceneAsunc and EquipDeathDelegte. These names are confusing to read and search for. They should be corrected consistently everywhere, with no change in game behaviour.

RestartDown sets ScriptStaricClass.SnakeGameType to Pause when it starts. After its restart countdown it hides its first child, sets the type back to Play and unpauses the audio. The class name is a typo, and the same class is referenced from MedalRotate, SnakeMovement, DeathContorller, HandNoviceGuide, SceneLoadAsyn and the GameJobsTests. Renaming the class to ScriptStaticClass only works if every reference changes together, so in this file I just update the two references and leave the logic alone.

Other misspelled members go in the same sweep: EnevInputBool becomes EventInputBool, EquiptiggerColack becomes EquipTriggerCallback, NextSceneAsunc becomes NextSceneAsync and EquipDeathDelegte becomes EquipDeathDelegate. IsNoneInvincible becomes IsInvincible. That name read as the opposite of what the tests expect, since it is true while the invincible equip is active. The rename must not invert any value. I probably also need to search for remaining uses in files I haven't touched. The existing tests should still pass once they use the new names, which shows the behaviour is unchanged.